The attachments control in the WPF layer no longer builds against the current EstroAF core library. Several core names it relies on have changed: the enum values for "no e-invoice attachment type" and "card being inserted", and the constructors for user-facing text and message items. The Ribbon types are also now ambiguous. Other windows in the module are affected the same way. The control should compile again and behave exactly as before. That means the same confirmation prompts, the same e-mail subject and body text, the same file rejection messages, and the same rule that blocks new attachments while the parent card is still being inserted.

The control does a handful of things that touch core types. When one document is marked as the FatturaPA XML attachment, it walks the other entries in docInfoList and resets any that also carry FeAttachmentType.XmlFatturaPA. For the "NewAttachment" action, and for docList.AllowDrop, it checks mParentEntityState against CardEntityState.InsertState. It also builds user-facing strings with TextItem and MessageItem, passing a format string followed directly by arguments such as CurrentDocInfo.Name, the file extension, mMaxFileSizeMB or txtName.MaxLength. Those names no longer line up with the core library.

The constructor pattern I need is already used elsewhere in the module: new TextItem("Informazione: ", -1) and new MessageItem(text, -1, MessageType.Info). The second parameter is an integer, probably a message id, and -1 means "none". Every call in this control that passes format arguments therefore needs -1 inserted between the format string and those arguments. That covers the remove confirmation, the print confirmation, the mail title, subtitle and body (both in the dialog parameters and in the emailEntity callback), the oversize file message, the name-too-long message and the empty-file message. Callers that pass only a literal, such as new TextItem("File rifiutati"), I leave alone.

I want to be explicit with -1 everywhere rather than rely on whatever overload the compiler happens to pick. If a string argument ended up bound where the id or type is expected, {0} would be filled wrongly or not at all, and the user would see a broken sentence. Keeping the arguments in their existing order after the -1 keeps the {0} and {1} placeholders mapped as they are now.

For the enums, FeAttachmentType.None becomes NotSet, and CardEntityState.InsertState becomes Added. I still need to confirm in the core that NotSet really means "no special type" and that Added is the state a card is in before its first save. The comment above the "NewAttachment" case depends on the second one: new documents cannot be added while the parent card is still in insert state. The AllowDrop line must keep mirroring AllowAction, so both spots change together. Ribbon and RibbonTab now probably resolve to more than one namespace among the usings. I add aliases to System.Windows.Controls.Ribbon so the existing ribbon code keeps its meaning without fully qualifying every use.

The other windows in the module need the same treatment, and I'm doing them alongside this one. That includes the SearchMode and UserMessageButton renames, the TextItem -1 argument, DataType.String, and the RibbonTab alias in the card window. Any call site I miss will simply fail to build, so the compiler is a reasonable guide. The semantic renames are different: a wrong mapping for NotSet or Added would still compile, so those deserve a careful look.

For checks, the module must build first. Then I want to confirm several behaviours. Marking one document as XmlFatturaPA leaves exactly one document with that type. With the parent card in the Added state, NewAttachment is refused and drop is disabled, and both are allowed once the card is saved. The remove and print prompts show the file name in the quotes. An oversize file produces a message that shows both the name and the MB limit. An empty file is reported with its full path. The mail subject comes out with the name filled in, and the body with the name and the lower-cased extension.